The device's date/time check compares its clock bytes to the PC clock as plain integers, but the device reports them packed in BCD. The check therefore misjudges whether the device clock is in range. It should decode the BCD fields so the comparison reflects the real device time.

Today the method converts the raw hour (ha), minute (ga), year (la), month (ma) and day (na) bytes with Convert.ToInt32. It compares those values directly against DateTime.Now, and builds timeTemp from the raw hour and minute. The device sends BCD, so an hour of 0x23 reads as 35 and the minutes are off the same way. The year byte holds only two digits, so it can never equal a four-digit DateTime.Year. As a result the year, month and day checks and timeTemp are wrong whenever the digits differ from their binary value.

I decode each field inline as a tens nibble times 10 plus the low nibble. Each field gets its own mask: 0x30 for hour tens, 0x70 for minute tens, 0x10 for month tens, 0x30 for day tens, and the full high nibble of la for year tens. The month byte also carries a century flag in 0x80. When it is set, the base is 1900, otherwise 2000, so I mask it out of the month before comparing. The threshold stays as it is: timeTemp >= 5 still marks the time out of range. A test should feed BCD bytes for the current date and time and expect inRangeTmp to be true. It should also cover hours of 10 or more, a set century bit, and a device time five or more minutes behind.